In the direction-button touch handling, the counter of touches still in progress is called `touchCount1`, which says nothing about what it counts. It should read as a count of active touches, as part of a wider naming cleanup across the input and menu scripts, so the logic is easier to follow.

The loop over `Input.touches` increments `touchCount1` for every touch whose phase is neither `Ended` nor `Canceled`. It then resets `Attributes.instance.playerMovementSpeed` to 0 when that count is zero. The name looks like a leftover numbered temporary and hides that it counts touches still held. I'm renaming it to `activeTouches` and changing nothing else. The same cleanup renames throwaway locals in the other scripts, such as `test` to `touch` in the menus, the `required` arrays in `KillAll`, and the spin-direction int in `FleetShip`.

This is purely a rename. The increment condition, the zero check and the speed reset stay as they are. The existing comment says the zero check sits inside the loop, so the speed is only zeroed when the first touch has ended or been cancelled, and never when there are no touches. Where that check sits is a separate behaviour question from this readability pass, and it should get its own look. The only thing to verify is that the script compiles and that movement with one or more touches behaves exactly as before.